After a car touches a checkpoint and the player respawns, the car is placed at the next checkpoint instead of the one it actually touched. It should reappear at the touched checkpoint, in the same position and facing the same way, so recovery doesn't skip track.

Checkpoints are collected by the "checkPoints" tag and sorted with SortingGO_Script.SortArray. The comment here assumes checkpoint n sits at index n-1, because the scene builder names them from "1" upward. The code that uses player_checkPoint as an index into checkPointsArray, probably the respawn path, therefore lands one checkpoint ahead: touching "2" puts the car on "3". I'll fix this by naming the checkpoints from "0" in the scene builder, so a checkpoint's name matches its sorted index. That seems cleaner than adding -1 at every lookup. I should still check that no other code depends on names starting at 1.

With that renumbering, the comments in this file become wrong. The sort comment should only say the array is ordered by number. wrongWayIndication keeps its player_checkPoint > 0 guard and its index player_checkPoint-1, but that index now refers to the checkpoint before the last one passed, and the comment should say so. Tests should pin two things. After touching "7" and respawning, the car's position should match "7" and its yaw should match to 3 places. The wrong-way check should now compare against checkpoint "2".